The arithmetic evaluator cannot be used from outside yet. There is no way to hand it a CIL opcode and plain .NET operands, such as ints, longs, floats, doubles, strings, enums or pointers, and get a folded result back. The value classes it works on cannot be built from a raw operand, 32-bit, 64-bit and single-precision values have no representation at all, and the common base behaviour they rely on is not defined. I want any supported operand turned into the right value and the instruction evaluated, so that constant folding can be driven and tested directly.

Right now this file holds the per-type value classes, such as Int16Value, UInt16Value, CharValue, SByteValue, UInt32Value, UInt64Value, StringValue, ObjectValue, PointerValue, HandleValue and BoxedItem. Each declares a private field and the readings it overrides, but none has a constructor, so nothing can create one from an operand. DoubleValue uses this.doubleValue in its conversions, yet probably has no field declaration, constructor, GetValue or SetValue. There is no class at all for int, long or float, even though those are the types the CIL evaluation stack actually carries. The classes derive from TypedValue, Frame and Accessor, and the first two need a definition that fixes the shared contract. I put that definition in this file.

The entry point I am adding on the other side takes an OpCode and an array of objects. It maps each operand through a factory that switches on the runtime type and calls a one-argument constructor. That drives most of the work here: every value class needs a constructor taking its raw value, and the missing Int32Value, Int64Value and FloatValue classes have to exist. For PointerValue, the constructor sets innerType before calling SetValue, because SetValue probably depends on the type to build the inner wrapper. The accessors elsewhere get matching constructors. ByteValue and BoolValue are also constructed by the factory, so I still need to check that they have constructors.

For the base, I could make every reading abstract and spell it out in every class. That would duplicate the same widening logic in a dozen places. I am taking the route the existing code already suggests instead. Every value has a stack form reached through AsReference, and TypedValue's virtual readings (ToBoolean, ToInt322, ToUInt64, ToPointer, ConvertTo and the rest) default to asking that stack form. This matches CIL, where a short or an sbyte is widened to int32 before arithmetic touches it. A Frame is already in stack form, so AsReference returns this and GetTypeCode comes straight from Type.GetTypeCode of its value type. Non-stack values take their type code from their stack form.

The danger is that a Frame which doesn't override some reading would call itself forever. A private StackForm helper therefore checks whether AsReference returned the same object and throws InvalidOperationException instead of recursing. That turns a missing reading into a clear failure rather than a stack overflow.

Several edge cases need deliberate handling. Int32Value.ToUInt64 zero-extends like conv.u8, so -1 reads as 4294967295, and I document that on the method. Int64Value narrows to int and uint with unchecked casts, and Int32Value.ToUInt32 reinterprets the bits. ToBoolean for the numeric frames compares against zero, including 0f and 0d. Clone returns a fresh instance holding the same value, so cloned operands don't alias one another. SetValue goes through Convert, so a boxed value of another numeric type still stores correctly. Accessors report IsNull as true, which is why the entry point hands them back as themselves so that a later call can take them as operands.

Tests should pin several things. An Int32Value of -1 should read back 4294967295 from ToUInt64 and uint.MaxValue from ToUInt32. A long beyond the int range should truncate through ToInt322. GetTypeCode should give Int32 for Int32Value. A cloned value should stay unchanged when the original is set. A Frame lacking a reading should throw InvalidOperationException rather than overflow the stack. Evaluate with OpCodes.Brtrue on 0.0 should give false. Finally, a simple Sub on two ints should come back as a plain int.